The generated setup.config writes the wrong value for exchangeSingleMailboxRestoreNumberOfMailboxes. It is a mailbox count, but it comes out as a boolean result, so the installer loses the licensed number of mailboxes. The define should carry the actual number from the OEM licence data.

When the include file is built, each licence field from oem.License[0] is passed through BooleanStringToBool before it goes into its define. That is right for the flags around it, such as virtualMachineReplication and exchangeSingleMailboxRestore. exchangeSingleMailboxRestoreNumberOfMailboxes goes through the same helper, probably from copying the line above. The helper only makes sense for boolean strings, so a count such as 10 is lost or mangled. The fix is to format the raw string value straight into the define for that one field. The neighbouring boolean lines and supportTab stay as they are.

I am not adding a number parser or a separate integer helper. The value is already text from the OEM XML, and the define only needs it passed through as is. If the field is empty, string.Format writes an empty value. What a blank count should mean still needs a look. The test should check that setup.config contains the exchangeSingleMailboxRestoreNumberOfMailboxes define with the value "10" taken from the sample OEM XML, next to the existing setup.config checks.